The database access result code has no single agreed name for success. Some callers compare against `ResultCode.SUCCESS`, others against `ResultCode.Normal`, and some reach it through a `DbResultCode` alias. Anyone reading or writing a check has to guess which spelling to use, and that guess is easy to get wrong. The project should have one success value, named in the usual .NET PascalCase style, and every place that checks a database call's result should use it. Behaviour must not change: each call should still succeed or fail exactly as it does today.

This file's mediator methods undo soft-deleted rows for several tabs: structured snippets, target geo, day-of-week and time zone, retargeting relations and lists, and the feed item relation link, tel, callout text and structured snippet rows. Each one calls the matching `dbAccess.Undo...Rows` method and returns early unless the result equals `ResultCode.SUCCESS`. The comments spell out what that early return means. The cache and grid are left alone. In the batched feed item relation paths, batches already sent stay undone and the grid is not refreshed. I am not changing any of that. The only thing that changes is the name of the value the result is compared against.

The reason for the change sits in the enum, not in this file. Other mediators compare against `ResultCode.Normal` for the same purpose. Examples are the account status update and `RemoveFeedFolderRows`. So the shared result code currently offers two names for success, one of them in all caps, which does not match the rest of the C# code. I want one member, `Success`, and every caller pointed at it.

I could add `Success` and leave `SUCCESS` and `Normal` as obsolete aliases, but then three spellings would stay valid and the confusion would continue. Renaming outright makes the compiler find every stale reference, which is what I want for a sweep like this. Before I fold `Normal` in, I still need to check whether `Normal` and `SUCCESS` currently have the same underlying value. If they differ, some DB method may return one while its caller checks for the other. In that case, switching those callers to `Success` would change which outcomes count as success, and I would need to look closely at what those methods actually return.

A few edge cases need care. Some files use the alias `DbResultCode`, and others spell out `CampaignEditor.DBAccess.Common.ResultCode`. Both forms need updating. The `CampaignEditor.LanlaDor.ResultCode` enum is a different type. Its members such as `ACCESS_DB_SQL_ERROR` and `GENERAL_ERROR` appear right beside these checks and must not be touched, even though the name looks alike. The DBAccess methods that return the code, such as `UndoTargetGeoRows`, `DBvacuum` and `UpdateSettingInformations`, presumably return `ResultCode.SUCCESS` or `Normal` internally. They have to return the renamed member too.

Beyond this file, the same replacement is needed in:
- the campaign add form path
- the settings language update
- the dictionary sync in the LanlaDor mediator
- startup vacuum, reindex and grid style loading
- the account-shared undo handlers
- any other files the build flags

A comment elsewhere still says "On any result other than SUCCESS". It can stay as it is, since it describes the behaviour in words rather than naming the member.

For tests, the main guard is a clean build with no remaining references to the old names. Beyond that, a test should pin down one undo path, for example `UndoTargetGeoRows`. When the DB layer reports success, the method should go on to update the cache and grid. When it reports any other code, the method should return with the cache and grid unchanged. The same should be checked for one batched feed item relation undo. If `Normal` and `SUCCESS` turn out to differ, I also need a test showing that `RemoveFeedFolderRows` still returns true on a genuine success.